The two test bases, ChainTest and SaveLevelTest, each carry their own copy of the same helpers. These cover reading the HUD day info, querying a HUD button's state, finding the GameLogic, relaunching the app and preparing a continue save. The copies differ in shape (a method versus a property, colon versus equals quest syntax) and have to be kept in sync by hand. Every level test should share one set with one calling style.

Right now ChainTest declares DayInfo() as a method, Button(text) returning a nullable bool, Current for the GameLogic, and ContinueAt/Relaunch, which parse quests as "Q1=4". SaveLevelTest declares DayInfo as a property, IsEnabled(button) returning a plain bool, Game, Relaunch and PrepareContinueSave, which parse "Q1:4" and are followed by a hand-typed "tap 512 372; wait 2". I'm moving one version of each into LevelTest. DayInfo becomes a property, Button stays nullable so a hidden button reads null rather than throwing, the GameLogic finder is called Logic, continuing is Continue(), and ContinueAt uses the colon syntax that Quests() already prints. In this file that only means dropping the call parentheses on DayInfo. Button and NewGame keep working because they now come from the shared base.

Other callers need updating as well. AssertMainMenu and the outro test compare bool? arrays. QuestTests switch to the colon syntax and Logic. DayAndOutroTests call ContinueAt instead of PrepareContinueSave plus a tap. I still need to check that the merged ContinueAt covers both the inventory/unlock form and the quests-only form, and that the tests behave as before.